Three problems in the upload and relay code need fixing. Proxy and upload-speed settings are read from a fixed per-user registry path rather than the product's real one. Uploads of files larger than 2 GB break when the copy buffer is sized. When the finishing relay request fails with a WebException, the caller gets the earlier server reply back as if it answered the finish, so it never retries. Large files must upload and failed finishes must be retried.

The settings block opens Reg_GetCurrentUser on the literal "Software\\OBSAZA\\OmniStore\\LorraVel". I want that path passed through the mapping to the product's real per-user registry path first, so UploadSpeedInKbps and the proxy values come from where this product actually stores them. Both upload paths size the copy buffer with Math.Min(4096, (int)fileStream.Length). The cast runs before the comparison, so a file past int range wraps. It can become negative, and new byte[] then throws. It can also become a small or zero value, which gives a useless buffer. Doing the Min on the long values and casting the result keeps the size within 4096 for any length. I make the same fix at both sites and leave the Content-Length arithmetic, which already uses the long Length, as it is.

In the finish step's WebException handler, clientResponseXML still holds whatever an earlier request in the method stored there. The caller probably reads that as a valid finish reply. I clear it to "" at the top of the catch, before the relay-fail flag and the ProtocolError branch, so every exception path returns empty. The saved transaction stays in place, and the caller should send the file again. I still need to check that callers treat "" as "resend" and do not parse it. Tests should cover a length above int.MaxValue giving a 4096 buffer, a forced WebException in the finish returning "", and settings being read from the mapped key.